When no top score has been set yet, the top-score display comes out blank instead of showing 0. Loading a corrupt save can also leave the save file open, which may block later saves. Zero should display as 0, and the file should always be released.

TopScore formats savedGame.topScore with "##,#". With a custom pattern made only of optional digit placeholders, a value of zero produces an empty string, so a fresh save shows nothing. Switching to "#,0" keeps culture-aware grouping, so 12345 still prints as "12,345" with the current culture's separator, and forces at least one digit so zero prints "0". Negative values would still get a leading minus. A test should pin zero to "0" and 12345 to the grouped form under a fixed culture.

In the load path, the FileStream is only closed after bf.Deserialize returns. If deserialization throws, for example because SaveGameBinder rejects a type or the file is corrupt, the handle stays open. A using declaration disposes it on every exit path. The existing file.Close() can stay, because a second dispose is harmless. The using declaration needs C# 8, and the project's language level probably still needs a check. A test should load a corrupt file and then confirm the file can be opened again for writing.